The file helper's public methods have confusing names. The method that appends a line to a save file is misspelled "CreatFile". The method that reads the saved timestamp is called "loadFile". That name does not say it returns a DateTime, and it breaks the capitalisation used by the other methods, such as LoadManuml and DeleteFile. Anyone reading the game controller or the tests has to check the implementation to learn what each call does. The methods should be renamed to CreateFile and LoadTime, and their behaviour must stay exactly the same. Saving, loading and HP regeneration must keep working.

My_Control reads the saved state when it starts. It loads HP through the helper, deletes Manuml.txt, and gets the last save time by calling StreamFile.loadFile on Time.txt. It then deletes that file and adds 10 HP for every 15 minutes that have passed while HP is under 50. Right after loading, it writes all four files back with StreamFile.CreatFile, so the state survives even if the app closes without the exit dialog. The quit path deletes the files and writes them again with the same CreatFile calls before Application.Quit. The documentation on Onfile says CreatFile appends one line and creates the file if it is missing, and loadFile reads only the first line and falls back to the current time.

The problem is naming only. "CreatFile" is a typo. "loadFile" is too generic, because it suggests reading raw content when it actually parses a DateTime. It also starts with a lowercase letter, unlike LoadManuml and DeleteFile. I will rename them to CreateFile and LoadTime. I considered keeping the old names as thin wrappers marked obsolete, but these methods are only called inside this project, so wrappers would keep the clutter around for no gain. A straight rename keeps the API small. I will not touch the append-versus-overwrite behaviour, even though the name CreateFile could suggest overwriting. Changing that would be a separate decision, and the delete-then-create pattern in My_Control already works with append.

Every call site has to move together, or the project will not compile. That means the Onfile declarations, the four write calls in the startup block of My_Control, the four in the quit handler, the single load call at startup, and the OnfileTests fixture. I should also search the rest of the project for any remaining CreatFile or loadFile references. Unity scripts that call the helper through other components would probably fail only in the editor, so a text search is worth doing.

The tests should pin down behaviour under the new names. Two CreateFile calls on Manuml.txt must leave two lines, "35" and "7". LoadManuml must return the first line as 35. LoadTime must round-trip a saved DateTime through its string form. LoadTime on a missing, malformed or empty file must return a time within the last minute. Because the rename is purely mechanical, the existing assertions should pass unchanged once they call the new names.